When a run is copied, each file path is rebuilt under the new run's directory by joining the parts with a hard-coded backslash. On a platform whose separator is not a backslash, those paths come out wrong. Copied and generated file paths should use the platform's own directory separator.

In the BuildingSet copy constructor, the TBD file and each TSD file keep only their FileName. Each path is rebuilt as parent.RunDirectory, then a literal "\", then the name. The same literal is used for the re-rooting in FileSet, ResultSet and ResultSet_v1. It is also used in Building, where the reference and notional TBD paths are split on "\" to get the file name and then joined back onto the run directory. Anywhere the separator is not a backslash, the split finds nothing and the join yields a malformed path. I will use IO.Path.DirectorySeparatorChar at every one of these points. That keeps the existing string-concatenation shape, so each call site changes in only one spot.

Io.Path.Combine would be the cleaner choice. I am not using it because it behaves differently when FileName is rooted or empty. FileSet skips names that are "" and ResultSet does not, and I don't want to change that now.

One edge case needs thought. Stored paths are lowercased and may have been saved with backslashes. On a non-Windows host, splitting those on the native separator will not isolate the file name, so that probably still needs a look. A test should copy a Run and check that every TBD and TSD path equals RunDirectory plus the native separator plus the original name.